After an item's price and level are set through SetDefaultValue, its reported Cost still comes from a separate value the call never touches, so Cost can disagree with the price just set. Cost should always reflect the current purchase price times the level.

Right now Cost returns _cost * _level. SetDefaultValue only sets the purchase price and the level, and its own doc comment says _cost keeps its value. So after SetDefaultValue the level changes but the multiplier stays stale. Cost ends up reflecting whatever _cost held before, not the price the caller just supplied. The root problem is two fields holding what is meant to be one price.

One option is to have SetDefaultValue also write _cost, but that keeps two values that must be kept in step by hand. I'd rather have Cost read PurchaseCost directly so there is a single source. I'll update the Cost doc and the SetDefaultValue comment to stop mentioning _cost. Whatever else still reads or writes _cost needs a look, and it can probably go. A test should check that SetDefaultValue(25, 4) gives a Cost of 100, and that at level 0 Cost is 0 whatever the price.